Items launched from the item menu panel need to follow the updated war manager. Target selection for enemy-directed items should honour the panel's own random-targeting choice rather than a fixed default. Items fired from the menu should play the same shared hit effect other attacks use. Until the panel passes both, it is out of step with the war manager and item data, and probably does not build.

When the panel fires an item that is not sent at a fixed target, it asks `ZenvirixNaitoManager.Instance.warManager.getRandomTarget` for enemy bodies, passing only the player type and `totalItem`, and takes the first result's transform as `targetPosition`. It then builds an `AbstractItemData` that ends with the item's `Stop` value. As the war manager and item data now work, target selection also takes a random-selection argument, and item data carries the hit-effect prefab it spawns on impact. The panel supplies neither, so its calls no longer line up.

For targeting, I pass the panel's `random` value through so the caller decides how targets are picked, rather than baking a choice into the manager. For the effect, I pass the manager's existing `effectHitPrefab`, the same asset `BuildingAttributeController` already spawns from the pool, instead of giving the panel its own reference. The empty-list branch, the `totalItem > 1` flag and the Atomic margin rule stay as they are. Other callers of both signatures probably need the same update, which I still have to check. A test should pin down that a menu-fired item picks targets according to `random` and spawns `effectHitPrefab` on hit.